The gameplay test methods in the GameplayTests class carry prefixes like J08_, J09_, J10_, J11_ and J12_ in their names. The prefixes are unclear to anyone reading the suite or a test report, and they will go stale as tests are added, split or reordered. The test names should say only what behaviour each test checks, such as escape pausing and resuming or hits lowering health. The tests themselves should keep doing exactly what they do now, and only the names should change. Readable names make failures easier to triage.

Each [Fact] method in GameplayTests starts with a code such as J08_ (used on two level-load tests), J09_, J10_, J11_ (also used on two tests) or J12_, and then a descriptive phrase. The descriptive part already explains the test, for example LevelLoadSetsHealthGunEnvironmentAndPosition or HitsLowerHealthFlashAndLoseOnce. The prefix is only a grouping or ordering label whose meaning is unclear from the code. Because several tests share a prefix, it does not even identify a single test.

I plan to drop the prefix and keep the rest of each name as it is. I considered swapping the codes for nested classes or traits, but that adds structure nobody has asked for. The descriptive names are already unique within the class, so taking away the prefix causes no collisions. The method bodies stay the same: Play, Run, PlayerPrefs setup and the assertions all remain untouched, so behaviour cannot change.

No other files are being changed along with this one, though other test classes probably get the same treatment later. I need to check that those classes do not end up with two methods of the same name within one class. I also need to search for any filter expressions, CI scripts or documentation that select tests by the old prefixed names, since those would silently match nothing afterwards. xUnit discovers tests by the [Fact] attribute rather than by name, so nothing else should depend on the names. To verify, the suite should run with the same number of tests as before and all of them should pass.